Device sign-ins through the Authentication service's MAT flow are not recognized when we build a claims identity from an authentication model. Our principal type should be the one the Authentication client defines, so MAT principals get their DeviceName claim and users keep UserName.

Right now this extension builds the claims identity from an authentication model and adds a DeviceName claim when the principal type is AuthPrincipalTypeEnum.Device from our Abstracts.Enums. The AuthenticationModel's principal type is now the Authentication.Client.Models enum, and that enum names devices MAT, not Device. So this comparison no longer matches the model's type.

I could keep our own enum and cast between the two. But the AuthPrincipalType claim is read and checked in its numeric form, and a cast between two separately numbered enums would quietly break if they drift. So I switch the using here to Authentication.Client.Models and compare against MAT. The branch before it, probably the user check, still adds UserName and should keep working. The authorization policy that requires the numeric User value needs the same switch, and other places that still reference the Abstracts enum need a look.

A test should show that a model of type MAT gets a DeviceName claim and a user model gets UserName. It should also check that a JWT from a MAT sign-in reads back as MAT.